The audience zones view and its factory expose members with meaningless names such as lywp, llbm–llbq and brak–brar. Callers, presenters and tests can't tell what any member does without reading its body. Give them descriptive names that match their behaviour, with no change in behaviour.

Today the main form builds its side panel by calling lywp() on the sids factory to get the audience zones view. The hxwz interface that view implements exposes events llbm, llbn, llbo, llbp and llbq. Its methods brak through brar enable and disable the copy button, remove, add and order area rows, switch between polar and cartesian display, and set the reference height. The doc comments and bodies make each purpose clear, so I am renaming each member to say what it does: CreateAudienceZonesView, RequestAddArea, EnableCopyAreas, ShowPolarCoordinates, and so on. Behaviour stays exactly as it is.

This is a pure rename. The interface (hxwz, hxxa), the implementation, the comments that mention the old names, the form's call site and the tests all have to move together. Any presenter that subscribes to these events probably needs updating as well, and I still need to search for it. The existing tests should pin down the same behaviour under the new names: which event each button raises, the copy-button state, reference-height visibility, and row ordering and removal.